In the code that reads the PARAM_PARAMETERS value list into key/value pairs, the local array that holds each split entry is named `pcat`. Nobody can tell what that name means. Give it a clear name so the splitting logic reads easily. How entries are parsed must not change.

Right now each entry from GetValueList(PARAM_PARAMETERS) is split on ':' into `pcat`. If there is more than one part, the first becomes the key. The remaining parts are joined back into the value, and a colon goes before every part after the second. That way values that contain colons come back whole. Entries with no colon go to the else branch, which I leave alone. The only problem is the name `pcat`: what it stands for is unclear, and the reader has to work out that it just holds the split pieces.

I'll rename it to `parts` everywhere it is used: the Length check, the loop bound, and the two indexed reads. This fits the other naming cleanups going in alongside it, such as `baseDir` becoming `fullPath` and `colst` becoming `parsed`. It is a purely local rename, so nothing outside this method changes. The behaviour should stay the same. An existing or new test could pin that down: "a:b:c" should still give key "a" and value "b:c".